When the brush is stamped near the edge of the painted texture, part of the stamp falls outside the texture. Those pixels are still written, so they can show up as wrong paint. This happens in both the plain stamp and the alpha-blended stamp. Painting near borders should affect only pixels that actually lie on the texture, and everything else should be dropped.

Both stamping loops centre the brush on (x, y) by subtracting half of texture.width and texture.height. They then call baseTexture_Tex.SetPixel on every brush pixel without checking where it lands. Near an edge, that target coordinate can be negative or reach past the base texture's width or height. Depending on the texture's wrap mode, SetPixel probably wraps or clamps those writes, so paint likely turns up on the opposite side or smears along the border. The fix is to compute the target px and py once, and to call SetPixel only when both are at least 0 and below the base texture's width and height.

I keep j++ outside the check so that brushUV_Col stays aligned with the brush pixels even when some of them are skipped. In the blended loop, GetPixel still reads the base at out-of-range coordinates. That read is probably harmless, because the blended result is discarded unless the write is in range. Clipping each pixel is simpler than clamping the loop ranges and keeps both loops alike. A test should stamp at the corners and edges and check that no pixels change on the far sides, and that in-bounds pixels match a centre stamp.